The rule for a valid library name is written out twice: once when a shape is added to a library, and once when a library is renamed. The two copies can drift apart. If they do, a name that one dialog accepts could be refused by the other. I want a single rule shared by both, so validation stays consistent.

Right now the add-shape dialog's OK path calls Regex.IsMatch on cmbLibraries.Text with the pattern ^[\p{L}_][\p{L}\p{Nd}_ ]*$. The library rename handler in the other file calls Regex.IsMatch on rename.NewName with the same literal. Keeping the same rule in two literals invites drift. Both names end up as WPF element names, so they have to follow one rule. I'll put a public static readonly Regex called LibraryName on NewShapeToLibrary, move the explanatory comment next to it, and have both call sites use LibraryName.IsMatch. A shared field is simpler than a helper method. It also means the pattern object is built once.

In the other file, the System.Text.RegularExpressions using goes away. That only works if nothing else there still uses Regex, so I need to check that before I remove it. The pattern itself stays exactly the same, spaces included, so behaviour shouldn't change. Both error messages stay as they are. A test should pin down that LibraryName accepts names like "_lib 1" and "Lib" and rejects "1lib", the empty string and names with a hyphen.